The setup version check makes two separate web clients: one to fetch the setup manifest and another to download the setup file it names. Both requests should go through one client, so they share the same setup and the check makes fewer redundant objects.

Right now VerifySetupVersion calls Utils.IO.CreateWebClient inline to download the manifest string and parse it with XElement.Parse. It never keeps or disposes that client. After reading Name and Hash, it builds setupFile in the temp directory and calls CreateWebClient a second time, inside a using block, just to call DownloadFile. Whatever CreateWebClient sets up is therefore built twice for one check. Two fetches that belong together, the manifest and the setup file it points to, also run on different client instances.

I will create the client once into a local and use it for both the DownloadString and the DownloadFile calls. That removes the second factory call and the nested block. The hash comparison against Utils.IO.GetHash(setupFile) stays as it is. Whether this single client should be disposed when the method ends still needs a look. A test should check that the manifest and the setup file both download and that the hash check still runs against the saved file.